On the About page, the about text currently fits inside its view, so its scroll bar and up/down arrows never have anything to scroll. The text should be large enough to overflow the view, so that scrolling actually works and can be exercised.

The scene builder creates the About page with a text label 560 units wide at font size 28, plus a scroll bar wired to OnProgressValueChange and up/down buttons bound to Up and Down. At size 28 the text is probably short enough to fit in the visible area, so those controls have no effect. I plan to raise the font size to 40 and keep the width at 560. By my estimate the text then wraps to 19 lines, about 760 units, which is taller than the 570-unit view. I will write that arithmetic in a comment so the reason for the number is clear. I am choosing a larger font over longer text because it leaves the about text itself unchanged.

The risk is that the line count depends on the actual text and on how the font measures it. Other files that lay out the view size or the scroll range probably need to be checked against the new height. A test should check that the label's height is greater than the view height. It should also check that moving the scroll bar, or pressing the up and down buttons, changes the scroll position and stays within its bounds.